The size of the BACKUP/JAR folder is computed wrongly. Once a JAR has been imported, asking LayoutLib for the backup JAR size should return that JAR's actual byte count. Today it fails, because the folder's contents are read as if they were plain integer IDs.

GetFileSizeByBackJar looks up directory 21 under the virtual package root and loops over jarDir.DirList as though it held int file IDs. The elements are really LayoutDirEntry objects, one per file, and each is named by its file ID in DirID. Casting them to int in the foreach either throws or produces nothing useful. So the backup JAR size never comes out right once a JAR is in the folder. The fix is to iterate LayoutDirEntry items and index layoutFileEntryListAsset by entry.DirID. I'm keeping the existing GetFileSizeByFileEntry summing. I'm also correcting the comment that describes DirList as int IDs.

An empty folder still returns 0. Other callers that treat DirList as ints probably deserve a look too. For the test, I'll create a project, import a 1234-byte JAR through DataEditorEngine.AddActualAsset, and commit. Then I'll assert that BACKUP_JAR holds a single entry and that GetFileSizeByBackJar returns exactly 1234.